The test helper points the engine straight at the repository's real Data/ folder. A test that wants to simulate a missing data file, for example by deleting NanoSpecialHurt.csv to check that the load chain reports the failure and stops without hanging, would damage the checked-out repo. Each test process needs its own throwaway copy of the data, next to its emptied save folder.

Right now World.Fresh sets StreamingAssetsPath to Root/Data and DataPath to Root. It deletes and recreates only a per-process temp save folder. Any test that deletes or edits a data file therefore edits the repository itself. I want a new test that deletes a CSV and checks that StaticDataService reports it and clears isLoading. That test cannot run safely against the shared folder, and it would also break every later test in the run. So I will make one per-process temp root holding a Data and a Save subfolder. Fresh wipes the whole root, recreates both subfolders and copies the top-level files of Root/Data into the temp Data. DataPath then points at the temp root instead of the repo.

I still key the folder on the process id and don't make a new folder per call. DataUtil probably holds on to the paths it reads first, so switching folders between tests would be silently ignored. The fixed pair is simply wiped and refilled on every Fresh. Only top-level files are copied, which is enough if Data has no subfolders. I should check that. The missing-file test should assert that the file name appears in a logged error, that isLoading is false, and that loadingCount is below totalLoadingCount.